The enum description converter currently claims nullable enum types as well as plain enums, so it takes over nullable enum properties. It should apply only to plain enum types and leave nullable enums to the serializer's default handling, keeping the converter's scope narrow and predictable.

Today `CanConvert` unwraps `Nullable<T>` before checking `IsEnum`, so nullable enums are routed here too. `ReadJson` returns null for a null token and resolves the underlying enum type before matching `GetDescription()` against the token text. I want `CanConvert` to accept only `objectType.IsEnum`. With that in place, the unwrapping and the null shortcut in `ReadJson` have no purpose. The method can use `objectType` directly, both for `Enum.GetValues` and in the error message. Keeping the two methods consistent matters. If the unwrapping stayed in only one of them, the converter's scope and behaviour would be muddy.

One edge case changes. A null token for a plain enum now gives text null, matches nothing, and throws `JsonSerializationException` with an empty quoted value. That seems right for a non-nullable target. The places where this converter is attached with `[JsonConverter]` on an `Enum?` property still need a look. An attribute probably bypasses `CanConvert`, and `Enum.GetValues` on a nullable type would then fail. Tests should cover three things: a plain enum round-trips by description; `CanConvert` is false for a nullable enum; an unknown or null value for a plain enum throws.